The per-frame note movement in NoteController has some small clutter. In the thrown flight and in both punched branches, accurate and non-accurate, the code puts the computed position into a temporary curPosition and then assigns that to transform.position. The same kind of needless temporaries, doubled semicolons and redundant self-assignments show up in other game scripts too. The goal is a tidy-up so these paths read plainly, with movement, shadow placement and rotation left exactly as they are today.

In each of the three flight branches of NoteController, the code computes posX, posY and posZ. For the throw branch these come from ThrowPosition, the initial speeds, WindVelocityX and WindVelocityZ, and GravityY. For the two punch branches they come from RealHitPosition and the punch speeds. The code then builds a Vector3 named curPosition, writes it to transform.position, places Shadow at that x and z with y set to 0, and rotates RealBody. curPosition is used exactly once, right after it is declared. It adds nothing, so I assign the new Vector3 straight to transform.position.

I'm not touching the arithmetic. In the punch branches posZ adds speed times Time.deltaTime, not punchFlytime, and the comment says the note keeps the z it had when hit. That may look odd, but this is a readability pass, and changing the motion belongs to a separate change. The shadow line still reads transform.position after the assignment, so its result doesn't change. I considered building the shadow from posX and posZ directly, but reading the transform keeps the line as it is now and the diff small.

The same cleanup runs through the other scripts. It drops single-use locals such as the spawn position copy, an unused NoteController lookup, the scene-name locals and the database path alias. It removes stray double semicolons and turns CurrentLife = CurrentLife += 2 into a plain compound assignment. That last one gives the same result because the assignment evaluates to the updated value. None of this should change behaviour. A test should pin down that a thrown or punched note lands at the same position, with its shadow at y equal to 0, on the same frames as before.